On the language grids of the vacancy card and the job-seeker card (Mono), deleting a language row that the user has just added goes wrong once the card already has saved languages. The user clicks the new row's language cell, clicks that row's header, presses Delete, then clicks another row. The row does not stay gone: the grid ends up with an extra row, and the card then has something to save. Expected: after the deletion the grid shows only the saved languages plus the new row, and Save reports that nothing changed. This should hold with two saved languages and with one.

The grids route mouse-down through FocusOnMouseDown. Today that handler only gives the grid focus when it lacks it. This works around Mono leaving the keys with no control after a message box, so Delete reaches the grid. Entering the new row is left to the grid. The existing seeker test only covers a card whose language table starts empty: it adds Russian, adds an empty row, deletes it and saves. The vacancy test adds two languages and deletes a saved one. Neither covers adding and deleting a row while saved rows sit above it.

The cause is the order in which Mono's grid enters its new row. It first sets the bound list's position to the new row's index. The list cannot point past its last real row, so it keeps the position on its last row. That moves the current cell up to that row. When AddRowOnNewRow then runs, it no longer sees the grid as being on the new row, so the grid starts a row of its own through AddNew. That row is probably what survives the Delete, or returns when another row is clicked, and the card then finds a change to save. With an empty table this cannot happen, because there is no row above to fall back to. That is why the current tests pass.

The fix belongs in the same mouse-down handler. When the hit test says the click is on a cell, and its row index is NewRowIndex, I set the BindingSource's Position to NewRowIndex myself before the grid acts on the click. The list then makes its move first, and the grid's own entry into the new row no longer drags the current cell away. I could instead try to catch and remove the stray AddNew row afterwards, or guard row deletion. Both would chase a symptom in every card's code, and neither would stop the bad move. The mouse-down handler is already shared by these grids and already exists to correct Mono's behaviour, so the comment on it should also explain this second correction.

Edge cases: row-header clicks and clicks on existing rows must be left alone, so the check needs both conditions, Cell as the hit-test type and the new row's index. The handler casts DataSource to BindingSource. I still need to look at every grid that wires this handler to confirm each is bound through one, or the cast will throw. When the table is empty, NewRowIndex is 0 and setting the position is harmless.

The tests need a shared way to drive this. I want a ClickAt helper for a left mouse-down five pixels inside a rectangle, replacing both the inline reflection call in the vacancy test and the lambda in the seeker test. A second helper does the user's sequence: click the new row's language cell, click the header of the row that adds, Delete, DoEvents, click the first row's language cell. The seeker test needs two saved languages, so I insert them for CODRES 2 in the central inyazres before opening the card.

What the tests should pin down: on the vacancy card, after the two languages are saved, the add-and-delete sequence leaves three grid rows and Save says "Изменений не было". After a saved language is deleted, the same sequence leaves two rows, again with nothing to save. On the seeker card the same two checks apply around deleting the first saved language. The grid must still hold focus after the clicks. Finally the central table must hold only "00000$461 2".